When an order is finalised, the product stock and sales figures do not move, and the customer's consumption total does not grow. Each sold line should lower the product's UnitsInStock by its quantity and raise its UnitsOnOrder by the same amount. The order total should be added to the customer's ConsumerOnOrder. When the FacturaNoStock setting is on and the document is an invoice, stock stays as it is, but sales still count. Without this, inventory and customer reporting drift away from what was actually sold.

The finalising routine in FormOrders ends the row edit and assigns a document number unless printing A4 with A4Ped. It then calls DropEmptyLines and SaveTwoB, marks any used voucher as final, and resets the form for a new order. Nothing in that path touches Products or Customers, so stock and sales counters never change. I'll put a new step right after DropEmptyLines and before SaveTwoB. That way blank rows are already gone, and the statistics run once per finalised sale.

For each grid line that is not the new row and has a ProductID_Orders value, I reload that single product with ProductsTableAdapter.FillByPID, passing the id as both bounds, and skip the line if nothing comes back. Then I subtract the quantity from UnitsInStock and add it to UnitsOnOrder. The stock step is skipped when My.Settings.FacturaNoStock is set and FacturaIDTextBox holds a value above zero. I update through the adapter after each line rather than batching, because the next FillByPID overwrites the Products table. Null columns go through Val with a string concatenation, so they count as zero. The customer's ConsumerOnOrder gains the TextBoxTTOTAL amount. The customer row comes from the already-loaded Customers table by CustomerIDTextBox. If it isn't found there, the customer update is silently skipped, which is probably acceptable for walk-in sales, but worth checking. The same product on two lines is reloaded each time, so it accumulates correctly.

The existing FormOrdersTests case that finalises two lines should be extended. It should reload product A1 from the database and assert UnitsInStock is -2 and UnitsOnOrder is 2, matching its quantity of 2. It should also load customer "1" and assert ConsumerOnOrder equals the order total, 25.